In the budget (orcamento) code-assignment logic, the local variable holding the result of Util.Aproximar is named "ic". The name says nothing about what it holds, which makes the retry-with-appended-"0" step harder to follow. It should get a descriptive name, and behaviour must stay unchanged.

The code works like this. If needed, orcamento.Codigo gets the default "00001". The code then calls Util.Aproximar on it and stores the result in "ic". If the current code compares greater than that result, it trims the code, appends "0" and calls Aproximar again. Finally it assigns the result back to orcamento.Codigo. The logic is fine. The problem is that "ic" is an unclear name, while the nearby comment already talks about "what Aproximar returned". Renaming the variable to "aprox" ties it to the function that produces it and matches the comment.

This is a pure rename of a local variable inside one block. I keep every use consistent: the CompareTo check, the reassignment after appending "0", and the final assignment. There is no other reference, so nothing else needs to change. Existing behaviour around the comparison and the single retry stays exactly as it is. No new test is needed beyond confirming the file still compiles and any current code-generation tests still pass.